The game's test classes each carry their own copies of the same plumbing: protocol-type constants, code that builds room frames field by field, login-and-join-area sequences, toast and active-object checks, and "accept and land in the Room scene" steps. The room-list tests are one of the worst cases. When the wire layout of a room or player changes, several files have to be fixed by hand, and small differences between the copies make the tests flaky or misleading. I want these tests rewritten onto one shared set of fixture helpers, so each test states only what it checks and still covers the same behaviour.

Today the room-list tests define their own RESPONSE and PUSH constants from ProtocolType. EnterRoomList logs in, clicks NewAreaClick, and reads the JOIN_SERVICE_AREA body to check it is 1. It then pushes RECEIVE_ROOM_LIST with a count and the flattened rooms, replies to the join, and waits for both the RoomList scene and a non-empty list. FullRoom assembles a room with me alone on seat 1 and adds an extra 0 only for RECEIVE_OFFLINE_ROOM. AcceptJoin and AcceptWithRoom encode the two ways the server answers. The join replies (JOIN_ROOM, QUICK_JOIN_ROOM) carry no room, so the room arrives first as the 2110 push and the reply is just 1. Create and call-up (CREATE_ROOM, JOIN_CALL_UP_ROOM) carry the room after the code. AssertInRoom waits for the Room scene and for the UILoadingScene root to be gone, then checks CurrentRoom.No. HomeTests and the room tests repeat much of this with their own frames, Find, Shows and room pushes.

The cause is plain duplication. The shared fixture already knows how to log in, so the next layers belong beside that: push and reply shortcuts, a player builder, a room builder, a join-area step, the accept-room step and the toast check. I'm putting them on the fixture rather than in a base test class. Every test class already takes the fixture through the "Game" collection, so this needs no change to the class hierarchy. It also keeps the login reply and the player layout in one place. The fixture now builds that reply from a player builder that leaves out the amount-paid field for RECEIVE_PLAYER_UPDATE.

The accept step has to keep the two-shape distinction instead of blurring it. The room builder takes the command so it can add the extra field that 2110 carries. The accept step decides from the command whether to push the room and then reply 1, or to reply 1 followed by the room. The room-list tests then only say which command and which room: MyRoom(RECEIVE_OFFLINE_ROOM, …) for the two joins, and MyRoom with the command itself for create and call-up. The post-condition needs a careful look. It should still wait out the loading prefab before reading CurrentRoom.No; otherwise the Home face-room tests, which previously did not wait on it, could start reading state mid-load.

Toast checks are inconsistent now. Some assert the text immediately after a click and others poll for up to 3000 ms. One shared toast check that polls covers both cases: a toast that is already showing passes at once. The remaining Active helper can become static and go through the fixture's version. Once nothing in this file needs the server assembly's types directly, the extern alias goes away too.

Other changes follow from this. LogInToHome now clears the server's recorded frames before logging in. Without that, a WaitFor in one test could pick up a JOIN_ROOM or QUICK_JOIN_ROOM sent during an earlier test. FindRoom relies on this when it asserts that no JOIN_ROOM arrives within 500 ms. The unused BootScreen goes. HomeTests and the room tests move onto the same helpers. EnterRoomList keeps its own wait for a non-empty list. Whether the shared join-area step also waits for the RoomList scene still needs a check against the fixture.

The tests themselves should pin down the same facts as before. They check the sort order after item, destroy and list pushes, and the password and empty-password join bodies. Refusals must toast the server's message and stay on RoomList. Find with an empty or unknown number must toast the right message and send nothing. Quick join and create must send the right bodies. Back must reach Home and clear RoomList. Each accepted room must end in the Room scene with the expected room number.